The metadata check that looks up an attribute in the dataset RDF uses local names that suggest it only handles the licence field and uses a cryptic abbreviation for the node. It is generic, so the names should say so, making the code easier to read and maintain without changing behaviour.

Right now the method builds an XPath by placing `metadata.Name` under `/rdf:RDF/dclite4g:DataSet/`. It selects a single node with `xmlnsManager`. If a node comes back, it reads the first child's value, stores it as `r.Metadata.ExpectedValue`, and sets `r.Result` by comparing it with `metadata.Value`. The query variable is called `xpathQueryLicense`, but the path is driven entirely by whatever attribute name is passed in. The licence name is misleading and probably left over from a licence-only first version. The node variable is named `nod`, which reads like a typo. I'm renaming both to neutral, spelled-out names.

These are locals only, so nothing outside the method needs to change. I'm leaving the comments and the logic as they are, including how an empty element is handled. Existing tests should pass untouched. A useful test would check a non-licence attribute end to end: the expected value should be taken from the document and `Result` should reflect the match.